The registry helper code in the ElriBex namespace is hard to read and easy to misread. In the method that can create a key, a flag called `needsCreate` is set to true when the key already exists, which is the opposite of what its name says. A nearby comment talks about creating a "dictionary" when it means a registry key. The delete routine uses a cryptic variable `RK`. There is also a stray double semicolon and a repeated "regsiration" typo. Please tidy these up so the code says what it does. Behaviour must stay exactly the same.

The worst problem is in the method that takes `rootDirectory`, `subDirectory` and `createDir`. When `createDir` is set, it opens `subDirectory` under the chosen root and sets `needsCreate` to true if `OpenSubKey` returns a non-null key. It only calls `CreateSubKey` when `needsCreate` is false. So the flag really means "the subkey already exists", and a reader has to work through the inverted name to follow the logic. The existing comment only explains it after the fact. The comment above the block says "dictionary", which is wrong: this code deals with registry keys, and the dictionaries belong to the enumeration code earlier in the file.

I am renaming the flag to `subKeyExists` and keeping every assignment and test as it is. The condition stays `subKeyExists == false`, so `CreateSubKey` still runs in exactly the same cases. That includes when `OpenSubKey` throws, because the catch leaves the flag false. I considered inverting the flag so that `needsCreate` would start true and be cleared on success. That would change more lines and be more likely to slip in a logic error, and a direct rename is enough. I will update both comments, the one above the block and the one explaining the `CreateSubKey` branch, to use the new name and to say "key".

In the delete routine, `RK` becomes `subKey` in every place it appears: the `OpenSubKey(subDirectory, true)` call, `DeleteValue`, the log message, and the null check and `Close` in the finally block. If the subkey is missing, `OpenSubKey` returns null and the `DeleteValue` call throws inside the try. The catch logs the error, falling back to `subDirectory` in the message, and returns false, as the comment above already says. The rename touches none of that. I need to be careful to replace every use, because a missed one would fail to compile rather than fail quietly.

The rest is cosmetic. I will remove the doubled semicolon after the `subdict` declaration and fix "regsiration" in the two duplicate-guard comments in the enumeration code. Nothing visible outside the file changes, because all the renamed identifiers are locals. Any existing tests should keep passing. If I add tests, they should confirm that the create path creates a missing subkey and leaves an existing one alone, and that deleting a value returns true when it exists and false when the subkey or the value is missing.